When N-up settings are confirmed, the chosen presentation direction does not reliably stick. The saved value comes from the dialog's working copy and is not an option of the live presentation direction. The confirmed direction should become the live selection, consistently and without orientation side effects.

Today, when the N-up dialog is saved, the code casts DirtyPresentationDirection to NupPresentationDirectionViewModelALTAVIA and assigns its DirtySelectedOption object straight to PresentationDirection.SelectedOption. That object belongs to the dirty copy's option set, not to PresentationDirection's own Options. So the selection probably fails to match an entry there, and bindings or later lookups by reference go wrong. The fix is to resolve the option by name: PresentationDirection.Options[...DirtySelectedOption.Name]. The overlay cancel command elsewhere now matches options by Name too, which fits this approach.

Before assigning, I also call UpdateisOrientationChange(false) on the live PresentationDirection. This should mark the save as a plain user choice and not an orientation-driven change, so any orientation handling in the setter is probably skipped. I still need to confirm that this method exists and does this. One edge case is a dirty option whose name has no match in Options; the indexer's behaviour there needs checking. A test should confirm, after save, that SelectedOption is reference-equal to an item in PresentationDirection.Options and has the chosen name.